In RenewalTrainingUI, several local variables share the meaningless name `kariable`. One is the key/value pair in the loop that pulls the training lists out of TrainingMgr's dictionary. Others are the outgoing packets built in the skill-usable request and in the two training-save routines. The name gives a reader no hint of what it holds, and it hides the fact that the same name means two different kinds of thing. This is a readability-only cleanup: rename these locals so each one says what it is, and leave all behaviour, packets sent and data handling exactly as they are.

Right now the foreach that fills m_ltTrainingAttck, m_ltTrainingDefence, m_ltTrainingPhysical, m_ltTrainingMental and m_ltTrainingGKSkill takes its variable as a KeyValuePair named `kariable`. It switches on its Key and assigns its Value by reference. Further down, three methods each declare a packet local with the same name. One is a CPT_SKILL_UB_RQ_USABLE, filled with the user serial, team serial and the training loading group. The other two are CPT_TRAINING_UB_RQ_SAVE packets whose m_vecPlayerTraining receives every entry from the five lists. Each of these is then passed to Send2Server on the lobby server. The name is unclear and carries nothing, so anyone reading a long save routine has to scroll back to the declaration to learn that it is a packet.

The fix is a pure rename inside each scope. I'll call the loop variable `pair`, since that is exactly what it is and the loop body is only a few lines. I'll call each packet local `pSendPacket`. That name states its role, the thing being sent, rather than repeating the packet type. I thought about naming each packet after its type, such as a save packet versus a usable packet. But each lives alone in its own method, so one consistent role-based name reads more evenly. I also thought about pulling the five near-identical fill loops into a helper, since they appear twice. That would change structure and risk subtle ordering differences. One routine appends to m_listTrainingListTemp without clearing it first, while TrainingSave clears it, and the comments flag that difference. Restructuring would invite someone to "fix" that, and a rename should not touch behaviour. So I keep to renaming.

The edge cases are about scope and shadowing. Each rename stays inside the method or loop where the variable is declared. I need to check that no field or other local in those methods is already named `pair` or `pSendPacket`, or the new name would shadow or clash. Every use must be caught, including the final Send2Server call in each method. In the tutorial-branch routine, that call sits after a block showing the network loading with the tutorial popup, well below the fill loops, so it is easy to miss. The compiler will catch any use I leave behind, because the old name will no longer exist in that scope.

What stays the same is everything observable. That covers the order of entries added to m_vecPlayerTraining and to m_listTrainingListTemp, the per-entry m_ePlayerTrainigType tagging, and the MakeTrainingInfo call. It also covers the loading-page and network-loading calls with their 5.0f durations, the Korean log text, and the server type and zero argument passed to Send2Server. The by-reference sharing of the lists with TrainingMgr's dictionary is unaffected, because only the iteration variable's name changes.

Nothing else has to change. These are method-local names, so no other code can refer to them. Nothing serialises them either, and packet field names like m_keyRoute and m_serialTeam are untouched.

For testing there is little new to pin down, but a quick check is still worth doing. After the screen opens, each m_lt list should be the same instance as the dictionary value for its type. A save should send a packet whose m_vecPlayerTraining holds the attack, defence, physical, mental and GK entries in that order, each tagged with its type. The temp-list behaviour should stay as it is: cleared in TrainingSave and not cleared in the other routine. A clean build is the main evidence that the rename is complete.